When the settings download goes through a proxy that demands authentication, the installer does not report that proxy credentials are needed or are wrong. The proxy failure should surface as the proxy-authentication error, and other HTTP failures should still be logged and fall back to default settings.

The settings fetch calls Requests.Get and catches HttpRequestException. It then takes its InnerException as a WebException to inspect the response status. Requests.Get probably throws WebException directly rather than wrapping it, and that still needs a look. If so, this branch never runs. A 407 then lands in the generic catch (Exception e), and the APIProxyRequiredException is never thrown. If an HttpRequestException did arrive without an inner WebException, webEx would be null and reading webEx.Response would throw.

I'll catch WebException directly and log that same exception, keeping the proxy checks and the UseDefault fallback as they are. The generic catch stays for everything else. A WebException with no response, such as a refused connection, is safe because the pattern match on HttpWebResponse fails on null.

For tests, INSTALLER_SERVER_URL can point the settings URL at a local fake. The fake should return 407, and the test should expect the proxy exception. A 500 should be logged and leave default settings in place.